The jackpot display code in the Game6 UI carries small bits of clutter that make it harder to read and that compiler and IDE warnings keep flagging. There is a stray double semicolon, and a local color value that is saved but never used. Several `GetComponent<Image>()` and `GetComponent<Text>()` calls are wrapped in extra parentheses before `.color` is set. Some `GetChild(...)` results are followed by a redundant `.transform` hop. The goal is a tidier file with no change to behaviour: the same masks highlight, the same texts flash, and number jumping works as before.

The code sets jackpot highlight masks in several places: the highlight loop coroutine, the path that shows the final jackpot type, and the method that clears all masks, and it sets text color in the text flashing helper. Each of these wraps its component lookup in parentheses before assigning `color`, for example `(mJackPotRoot.transform.GetChild((int)lastJp).transform.Find("Mask").GetComponent<Image>()).color`. The parentheses add nothing, because member access already binds left to right, and they make an ordinary assignment look special. `GetChild` already returns a `Transform`, so the extra `.transform` just returns the same object again before `Find("Mask")`.

Two other spots raise warnings. In the number-jump parsing, `targetText.text.Split(':');;` ends with an empty statement. In the jackpot count path, `Color tempColor = tempText.color;` is assigned right before `tempText.color = Color.red` and is never read afterwards, so it is dead and misleads readers into thinking the color gets restored. I will delete that line, not wire up a restore. Adding a restore would change what players see, and this work is meant to be cleanup only. If the text should return to its old color, that belongs in a separate, deliberate change.

I could pull the repeated `GetChild(...).Find("Mask").GetComponent<Image>()` chain into a helper. That would cut duplication, but it widens the change and adds a new name to review. For now I keep each call site as it is and only remove the redundancy, so every line stays directly comparable to what it was. A helper can come later if the mask logic grows.

On edge cases, removing the parentheses and the `.transform` cannot change evaluation order or which objects are touched. `Transform.transform` is the same instance, and the method chain evaluates the same way. If a child has no "Mask" object, `Find` returns null and the code fails exactly as it did before. The `tempColor` local in `ControlTextFlashing` is a different variable. It is still read in the `OnComplete` callback to restore full alpha, so it stays. I also need to confirm that `tempColor` in the jackpot count method is not used later in that method under the same name. Since it is a plain local that is assigned and then replaced, removing it should compile cleanly, but I'll let the compiler confirm it.

Nothing outside this file should need to change. All the edits are internal to method bodies, and no signatures move. The `strs` array from the split is still indexed at `strs.Length - 1`, so "CASH: 1,200" still parses as 1200.

Testing is mostly a behavioural regression check. In play mode, the mask alpha should still toggle between 0.5 and 0 during the highlight loop. The final jackpot mask should end at 0.5, and clearing all masks should leave every mask at 0. Flashing text should still fade from alpha 0 and finish at 1. For the number jump, I should check that labelled values like "CASH: 1,200" still parse and rebuild with the label kept, and that the jackpot start text still turns red. A clean build with the unused-variable warning gone confirms the rest.